When a modpack update drops a config file the user never edited, the merge action for that file is called `RemoveStale`. Every other action name just says what happens to the file. The action should be called plain `Remove` so that merge results, summaries and their callers read the same way across the mods code.

For each config file the previous pack version shipped but the new one no longer does, the merge builder checks whether the file is still on disk. `diskSha512` must hold a non-null hash for it. If that hash equals the shipped `before2.Sha512`, the file is untouched and gets the removal action. If the hash differs, the file is `KeepMine` with a null `NewDefault`. `Describe` counts `TakeNew`, `KeepMine` rows that have a `NewDefault`, and `Conflict`. Removal rows are never summarised, and its comment names the action. Nothing about this behaviour needs to change. Only the name is odd: "stale" adds nothing the other actions lack, so I rename the value to `Remove` and fix the comment.

The enum member is declared elsewhere, so I rename it there and update every reference, probably UI text and tests. I also need to check whether any action value is persisted or serialized by name, since stored data would stop matching. Tests should pin three things: an unedited dropped file yields `Remove`, an edited one yields `KeepMine` with no `NewDefault`, and `Describe` leaves both kinds of row out of its counts.